The example program prints each field of the PSYCAL result with its own hand-written Console.WriteLine. When PSYCAL gains, drops or renames a field, the example goes stale and silently omits values or stops compiling. The example should print every public field of the result automatically, aligned by name, so it always matches the struct.

Right now, after Cal_PsycalPoint returns the PsycalApp.PSYCAL value, the example makes thirteen separate calls to write db, db1, db2, wb, rh, dp, hi, xi, xi1, xi2, px, dn and mt. The names are padded by hand to line up the equals signs. That list is a copy of the struct's layout, and nothing keeps the two in step. I plan to loop over typeof(PsycalApp.PSYCAL).GetFields() and write each field's Name and its GetValue(p). I will use a "{0,-3}" format so names up to three characters line up the same way as before. That needs a using for System.Reflection.

A few behaviours change. GetFields() with no arguments returns only public fields, so private ones stay hidden. The order follows what reflection returns, which is usually declaration order but is not guaranteed. If a field name is longer than three characters, its column will be wider and break the alignment. Anything exposed as a property instead of a field would be skipped, so I should check how PSYCAL is declared. A test could capture console output and confirm that one line appears per public field, with the expected name and value.